The delivery boy's app shows wrong data in several places. On the dashboard and in the order detail, an order with several lines lists only its last item instead of all of them. The delivery boy's coordinates attached to an order come back swapped, so latitude holds the longitude and the reverse, and the map pin lands in the wrong place. The delivery boy's KYC image link points at the profile-image folder, so it does not open the uploaded ID. All three should report what is actually stored.

In the delivery-boy model code, several readers build response objects from DataRows. The item-details loops, the one that reads the SP_App_GetDelivaryBoyDashBoard result and the one over _dss.Tables[0], both create `_objItemDetailList = new List<OrderHistoryItemDetails>()` inside the foreach. Every row therefore throws away the list built so far. Whatever gets assigned to the order afterwards holds at most the final row. A two-line order such as "Red Wine" and "Lager" comes back with one entry.

The fix is to create the list once, just before the loop and still inside the `Rows.Count > 0` check, so each row appends to the same list. I'm keeping the creation inside that check on purpose. With no rows, the variable keeps whatever it held before, which matches the current behaviour. I won't reason through that path, because this change leaves it alone. I'm also not switching to something like a LINQ projection. The surrounding code builds its objects imperatively, and the bug is only where the list is created.

The coordinate bug is a plain crossed mapping. In two places, `_objDelBoyDetails.Longititude` reads the "Latitude" column and `Latitude` reads "Longititude". The column names are correct for the rows; only the targets are swapped. I'll point each property at its matching column in both spots. The misspelled "Longititude" has to stay, because it is both the DB column name and the JSON property name the apps and the tests read. Renaming it would break clients.

For KYC, the profile mapper builds `KycImage` from `_ServerURl + _PathProfileImage + KYCImagePath`. The upload endpoint, UploadDeliveryboyKYCImage, probably writes into a separate KYC folder, so the link misses. I'll build it from `_ServerURl` plus "/Images/DeliveryBoyKYC/". I should confirm that this literal matches the folder the upload action actually writes to. If there is already a path field for it, like `_PathProfileImage`, I'd use that field instead of the literal. The profile image stays on `_PathProfileImage`.

The dashboard assertion in the delivery/merchant API test for D3 is where this should be pinned down. It should create an assigned order with two lines and post a lat/long update through DeliveryBoyLatLongUpdate with clearly different values, 39.78 and -89.65. Then it asserts that `_objItemDetail` lists both product names in order, "Red Wine,Lager", and that `_objDelivaryBoyDetails` gives Latitude 39.78 and Longititude -89.65. Values of different sign make a swap obvious. The test's store also asserts StoreState "IL" and now gets a real stateid, so the dashboard can resolve it. That is handled on the test side.

There is also a separate test for the KYC upload. After uploading, it could check that the returned KycImage URL contains the KYC folder and resolves. The order-history and detail path, which uses the `_dss` loop and the second coordinate mapping, should get the same multi-line and coordinate checks so that both copies are covered and don't drift apart.